Landing on an owned utility always charges a flat 150, whatever the roll. Monopoly rules make utility rent depend on the dice total that brought the player there, with a higher multiplier when the owner holds both utilities. Rent should follow that rule.

At present `GameManager2.MovePlayer(int spaces)` gets the dice total, adds it to `player.currentSpot.Value`, wraps past 40, and keeps nothing once it returns. The rent calculation in the properties manager has no way to learn what was rolled, which is probably why the "Utility" case returns a hard-coded 150. I plan to keep the roll in a private `_lastRoll` field, set it at the top of `MovePlayer`, and expose it through a static `GetLastRoll()`, in the same style as `GetCurrentPlayer()`. Utility rent can then multiply that roll by the `DiceLandedMultipliers` entry picked by whether the owner holds the whole "Utility" set. I prefer this to threading the roll through the landing and rent call chain, which would touch more signatures.

Edge cases: `_lastRoll` starts at 0, so any utility rent computed before the first move comes out 0. It also only holds a dice result if `MovePlayer` is called only with dice totals. Any other kind of move through it, such as a card, would probably need its own handling. I also clear `PropertiesArray` before it is rebuilt, so re-running initialisation doesn't leave duplicate entries. A test should roll a known total, land on an owned utility, and check the rent with one utility and with both.